User-facing strings across the codebase are looked up through several different entry points: Translator.Translate in the comparison window and command classes, LocalizedStrings.Get in the sync controller, and WelreLio.Localizations.Current.GetString in desktop dialogs. Each call site has to know which one to use, which makes the localization layer harder to maintain and easy to get wrong when strings move between components. We want every UI string to go through one consistent localization call, so translations behave the same everywhere. Which text appears, and the arguments each lookup takes, should stay exactly as they are.

The profile comparison window initializes a series of private string fields: windowTitle, headerText, seven category names, and four column titles. It does so by calling Translator.Translate with the result of DecodeString, an integer that is 0 in every case, and false. Those fields are filled when the object is built, before the ProfileComparisonWindow(ComparisonData data) constructor body runs. Nothing about how they are used needs to change. Only the lookup entry point does.

Part of the need comes from the wider project. Other files reach the same kind of lookup through LocalizedStrings.Get or WelreLio.Localizations.Current.GetString, and those call sites are being moved to Localizer.GetText. If this window kept calling Translator.Translate, it would be the odd one out and would block retiring that entry point. So I'll change each field initializer to Localizer.GetText and keep the arguments exactly as they are: the DecodeString call with its two strings, then 0, then false. The encoded arguments stay untouched. I don't need to read them, and changing them would change which text is looked up.

I could have left Translator.Translate as a thin wrapper and kept this file as it is. The other files, though, call Localizer.GetText directly, some with a string-array argument and some with the int-and-bool form, so that one method probably accepts both shapes. Calling it directly here keeps the code consistent. It also means that when Translator is dropped, there is nothing left in this file to clean up. I do still need to check that Localizer is reachable from the WelreLio.Comparison namespace, since a missing using directive would break the build.

There are some edge cases. Several fields pass an empty string as the first argument to DecodeString, and some pass empty strings for both, for example secondCategoryName and nameColumnTitle. Those calls go through unchanged, so whatever DecodeString and the lookup do with empty input now, they keep doing. Because these are field initializers, any exception thrown during the lookup would surface at construction time, and that stays the same. I'm assuming the new method returns the same text as the old one for identical arguments. That needs confirming against Localizer's implementation, especially how it treats the second argument, the 0 in every field here, which the other files pass as 0, 1, 2 or 3.

Beyond this window, every other Translator.Translate caller has to move as well. That includes the command classes that open and save file dialogs and show errors. After that, any leftover references to Translator, LocalizedStrings or Localizations.Current should be searched for, so that none linger and the old entry points can eventually be removed.

For testing, I'd build a ProfileComparisonWindow under a known culture and assert that every one of the thirteen strings equals what the previous lookup produced, including the fields that pass empty input. A broader check would call the old and new entry points side by side for a sample of keys and format arguments and assert the outputs match. That would catch any behavioural drift in the shared method before the old classes are deleted.